Two threads that take this ManualResetEventSlim-based lock at about the same time can both get in, so the section it guards is not exclusive. Each opening of the gate should admit exactly one caller, so that concurrent users of the guarded state stay serialized.

Today the ManualResetEventWaitHandleDisposable constructor calls Handle.Wait() and then Handle.Reset() as two separate steps. When the event is set, several waiters can all return from Wait before any of them reaches Reset. Each of them then closes the gate and carries on, believing it holds the lock alone. Going by the comment, Dispose sets the event again, so every Set can release more than one caller. That is the race. I want the wait and the reset to happen as one step relative to other callers. The smallest fix is to wrap both calls in lock (Handle). The monitor makes competing constructors queue up. The one holding the monitor waits for the gate, closes it and leaves. The next one then finds the gate closed and blocks in Wait until the following Set.

This only works if Dispose can still set the event without taking the same monitor. A waiter sits inside the monitor while it waits, so if Dispose locked it too, nothing could ever open the gate. I need to check that Dispose keeps calling Set directly. A SemaphoreSlim with a count of one would also give exclusivity. I'm not choosing it because it would change the handle type this class and its base are built around, and the monitor keeps the change local. The constructed and disposed actions stay unused, as the comment says. A test should start many threads that each acquire and dispose the lock while counting concurrent holders, and assert that the count never goes above one.